Paging through a customer's saved addresses returns the wrong data. The cached address list is keyed only by customer id, so whichever page is fetched first is returned for every later page number or size until the entry expires. Page 2 shows page 1's addresses, and the preferred-address lookup can seed the cache with a single-item list that then stands in for the full first page. Each page request should return the addresses for that page and size, and the preferred-address lookup should see a proper first page.

Right now GetAllAddressesAsync works out startIndex from pageNumber and pageSize, then always goes through GetFromCacheOrRequestAsync with CachingConfiguration.GetAddressListKey(customerId). The key ignores the page, so the first response is cached and served for any page or size. GetPreferredAddressOrDefaultAsync makes this worse by asking for page 1 with size 1. If it runs first, the cache holds a one-item list. If it runs later, it gets whatever page happens to be cached.

One option is to put the page and size into the cache key. But then every page combination gets its own entry, and whatever clears the address-list key on changes probably only knows the customer-level key, so those entries would go stale. That needs a look before doing it. The smaller fix is to cache only the default request, startIndex 0 with pageSize 10, and send every other page or size straight to CustomerClient.GetAllAddressesAsync. The existing key and its invalidation still mean exactly one thing: the first page of 10.

GetPreferredAddressOrDefaultAsync then calls GetAllAddressesAsync with no arguments. This relies on the method's defaults being page 1 and size 10, which I should confirm in the signature so the call lands on the cached path. A preferred address beyond the first ten is still missed, as the summary comment will say. Tests should check three things. Page 2 calls the client with startIndex 10 and does not touch the cache. A non-default size bypasses the cache. Two first-page calls hit the client only once.